The WScript tree parser and emitter break on some class declarations and on parser errors. A class whose type node comes back null crashes while building its debug text. After a recognition error, the parser keeps a stale "inside user-defined class" state. Translation should recover cleanly and keep going.

In the typeDefinition rule, the debug string is built as "class " plus the text of classType2_AST's first child. When that AST is null, building the debug string dereferences null and the parser crashes instead of emitting a PLACEHOLDER node. I'll guard it so a null classType2_AST gives just "class ". A similar guard may be needed when the node exists but has no first child, but I'm not changing that yet. In the rule whose catch block reports the RecognitionException, inUserDefinedClass is set during parsing and normally restored from savedInUserDefinedClass. An exception skips that restore, so later parsing thinks it is still inside a class. I'll restore it at the top of the catch, only when not guessing, which matches how reportError is gated.

The emitter also changes so that a RecognitionException no longer leaves mute stuck on. Tests should feed a malformed class declaration, then check two things: the parser neither crashes nor leaks class state into the next declaration, and output resumes normally after the error.